The helper dialogs for prompting (DlgBox) and confirming (DlgConfirm) create a new form on every call and never release it. Repeated prompts leave undisposed windows and their handles behind until finalization. Each dialog should be cleaned up as soon as its answer has been read.

Right now DlgBox constructs a formDLG, sets its caption, label and message, shows it modally, copies newmsg out and returns result. DlgConfirm does the same with formDlgOkCancel. ShowDialog does not dispose the form when it closes, so each call leaks a form and its handles until the GC finalizes them. I'll wrap each form in a using block so Dispose runs on every path out, including an exception thrown from ShowDialog.

The main edge case is ordering. In DlgBox I read newmsg and result inside the using block, before disposal. They are probably plain fields, but reading them while the form is still alive avoids relying on that. DlgConfirm reads formDlgOkCancel.result after the block, which is fine because result is static and does not depend on the disposed instance. A test should show that both helpers return the same values as before, with the form already disposed by the time they return.